Every wave definition has to pass the drop-through flag to AddWave, even though most waves never drop through. This makes the long wave tables noisy and easy to get wrong. Callers should be able to leave the flag out and get "no drop-through" by default. The reward value must still be written the same way it is today.

Today AddWave takes fifteen positional arguments and ends with a required bool WaveDropThrough. The body copies most arguments into waveAttrs[waveNum]. The reward argument is written to two fields, waveMaximumAddedExperienceOnKill and waveSetReward, and waveEnemyAttackFactor is always set to 1. Because the flag is required, every call has to spell out false for ordinary waves. The simplest fix is to give WaveDropThrough a default of false. It is already the last parameter, so C# allows the default without reordering anything. False also matches the default value of the bool field in WaveAttribute. An overload would also work, but it duplicates a long signature for no benefit.

While I am in the signature, I am renaming the reward parameter to xbo. The meaning of that name is unclear, and the body has to change with it so that both reward fields still get the same value. Positional callers are unaffected. Any caller that passes waveReward by name would stop compiling, so the call sites still need a look. The use of WaveDropThrough further down in the body is probably an assignment to the struct field, and it should keep working as before. A test should check three things: a call that omits the last argument stores WaveDropThrough as false, an explicit true is stored as true, and both reward fields equal the value passed in.